In this class, a user with custom navigation permissions can open any page whenever one allowed-URL row has an empty urlprincipal or urlfinal. An empty value makes the substring test pass for every address. An allowed row should only grant the URLs its non-empty values match. The same check is applied in the other browser classes, so all of them should behave alike. Separately, the failed-login diagnostics never read the two "Dexiste" error messages, so the real cause of a VUCEM login failure goes unreported.

The allow check filters dtURLSPermitidas rows with URL.Contains(urlprincipal) || URL.Contains(urlfinal). In .NET, Contains("") is true, and a DBNull cell's ToString() is also an empty string. So a single row with either column blank sets Allow for any URL. Rows that define only one of the two columns are probably common, so this likely happens in practice. I'll guard each side with !string.IsNullOrWhiteSpace before calling Contains. That way a blank column contributes nothing, and the other column in the same row still counts. Cleaning the table where it is loaded is the other option, but other classes share the same predicate. A local guard keeps every check consistent without touching the data layer. I'm applying the identical expression in the sibling classes and updating the CheckPermition doc comment that currently describes the old behaviour.

The login-error block runs when LengthCollectionErrors exceeds 3. It evaluates document.getElementsById('Dexiste').item(0) and item(1). That method does not exist in the DOM, so the script probably fails, and EvalScript's result (or the ToString on it) breaks the diagnostic before the captcha and IDC checks are reached. The page apparently has two elements sharing the id Dexiste. getElementById would return only the first, so I'm using querySelectorAll('#Dexiste'), which returns a NodeList that still supports item(0) and item(1). That keeps the existing indexing intact.

Tests should pin down three cases. A row with an empty urlprincipal and a non-matching urlfinal must not allow an unrelated URL. A row with only urlfinal set must still allow a URL containing it. A whitespace-only value must also grant nothing. For the script, a page with two #Dexiste nodes should yield both texts. If only one exists, item(1) is null, and that path still needs a look.